The getters in the ARM 4.0 transaction classes copy a field into a local variable and then return that local, which adds noise for no benefit. One call stores a native return code it never reads, and return-code variables use the cryptic name `sfRC`. The code should read plainly, with the same behaviour, so the classes are easier to maintain and produce fewer compiler warnings.

Several accessors in this class, including the ones for the application, the transaction definition, the context URI, the user and the trace state, each assign the field to a local such as `app`, `str` or `traceState` and then return it. The copy does nothing, so I return `this.application`, `this.transactionDefinition` and the others directly. The value returned is unchanged, and the guard blocks above each return stay as they are. In the arrival-time method, `sfRC` receives the result of `armGetArrivalTime` but nothing ever reads it. I keep the native call, because it fills `smArrTime`, and drop the unused assignment. I am not adding a check on the result, since that would change behaviour and does not belong in a tidy-up.

Lower in the file there is a method that declares `sfRC = 0` and returns it. I rename it to `functionRC`, the name other classes already use for return codes, so the naming is the same everywhere. The sibling classes, such as the transaction definition, the report and the metric helpers, get the same treatment: inlined locals, `sfRC` renamed, and spelling fixes like `curentCorrArray`. No behaviour should change, so the existing tests should pass unchanged. A quick test that each getter still returns the value it was given, and that the arrival time is still filled in, would lock that down.